The application has no way to tell which interface languages it can offer. Without that, a language picker or language preference cannot be limited to languages that actually have translated labels. The supported languages should come from the label files that are really present in the data folder, each given by culture name and native name.

The Localization class keeps a cache of Localizers keyed by culture name and can return a default localizer. It has nothing that lists which cultures have labels at all. The labels live in data files named Labels.<culture>.txt, so the set of supported languages is really the set of those files. I scan ApplicationPath.DataFile("") for that pattern and strip the "Labels." prefix and the extension to get the culture name. From a CultureInfo built on that name I take Name and NativeName, and wrap each pair in a LanguageDetail inside a LanguageDetailCollection. That collection's GetDetailByCultureName returns null for an unknown culture. I nest the property under ConfigurationManager.SystemLanguageConfiguration so callers reach it through the access path they probably already expect.

There are edge cases. A file whose middle part is not a valid culture makes the CultureInfo constructor throw, so naming in the data folder has to stay disciplined. Results follow the file order that Directory.GetFiles returns, and nothing sorts them. A test should place a few label files and check the culture names and native names that come back, and that GetDetailByCultureName returns null for a culture without a file.